The TLS and HTTP communication paths misbehave in several ways. Completed SSL reads leave the pending-read state set. End-of-message detection scans stale bytes beyond what was actually received. A failed or cancelled HTTP request throws instead of returning a receive error. Closing an HTTP session that never started or is still running can throw. The cancel command is built with the wrong separator byte and version text. These should all fail cleanly or behave correctly so terminal sessions stay stable.

In the SSL receive loop, when `AsyncResult.IsCompleted` is true I call `_sslStream.EndRead`, but I never clear `hasAsyncRequest`. The code probably then assumes a read is still outstanding and does not issue a fresh `BeginRead`. I need to reset that flag as soon as the read completes. The ETX scan also walks `recData.Length`, which is the whole buffer, not the `recLen` bytes just read. Leftover bytes from an earlier read can look like an ETX, and the check for data following the ETX is measured against the wrong end. Bounding both the loop and the last-index comparison by `recLen` fixes both problems.

On the HTTP side, the loop waits for `_httpResponseMessage.IsCompleted`, then reads `.Result.ReasonPhrase`. A task that completes faulted or cancelled throws from `.Result`. I want to check `IsFaulted || IsCanceled` first and return `ReceiveDataError`, the same code the "not OK" branch already returns. `CloseJson` disposes both fields unconditionally. I will guard the client with a null check. I will dispose the task only when it is non-null and completed, because disposing an unfinished task throws. Both fields are still set to null afterwards.

The cancel string `"A14\x1C1.62\x03"` is a C# escape pitfall. `\x` takes up to four hex digits, so `\x1C1` becomes a single char U+01C1. The FS byte is lost and so is the leading "1" of the version. Using `\u001C` pins the separator to exactly FS, and the LRC then covers the intended bytes. Tests should check that the cancel bytes contain 0x1C followed by "1.62". They should also cover a short read ending in ETX with stale buffer contents, a faulted HTTP task, and calling `CloseJson` before any request or while one is pending.